Several spots in this file, and in related ones, use one-shot local variables that are assigned once and then immediately copied or returned. Examples are the frame-duration span in the plotting loop and the HSSF workbook when loading an .xls. This adds noise without adding meaning. Inline them so the code reads more directly, with no change in behaviour.

In the plotting loop, the code builds a TimeSpan from t - preTime only to read TotalMilliseconds off it once. In the Excel import, it creates an HSSFWorkbook into a local hssfworkbook, closes fsRead, and only then copies it into workbook. Neither local is used again. I can fold the subtraction into the msDuration expression and construct directly into workbook. The same pattern appears elsewhere: the Border b temporaries before a return, devRatio before bdModel.Record, and K before senorDataList[i].K. I'll clean those up together.

Moving the workbook assignment ahead of fsRead.Close() is harmless. The constructor has already read the stream, and an exception thrown there leaves workbook unassigned either way. I'm not renaming or restructuring anything else. This is a readability-only refactor, so a test only needs to confirm that loading an .xls still fills sheet 0 and that the msDuration-driven statistics refresh behaves as before.